A ListOfValuesItem that is created with the default constructor, or fully loaded with no Values found, has a null Values list. Code that reads Values must guard against null, and an item with only a Title can trip up grouping. Such an item should always hold an empty list, so it simply matches no value.

Right now the values field of ListOfValuesItem starts out null. The load path passes the current Values to ReadCollection and keeps the result if read is true. When resetUnread is set and nothing was read, it sets Values to null outright. The comments even admit this and push the null check onto every caller. The added test builds an item with only Title = "None" and expects grouping to give the same result as before. That only holds if a missing list acts like an empty one. I'd rather fix this at the source than scatter null checks across callers.

So I'll initialize the field to a new List<string>, and in the reset branch assign a fresh empty list instead of null. I'll update both comments to match. ReadCollection now gets an empty collection rather than null, so its behavior in that case still needs a look. The test should pin down that a title-only item matches nothing and that the group names stay unchanged.